The customer selection panel loses the search while paging. After a search, the next, previous and page-number controls list all customers again, not only the matches. Typing a search while on a later page leaves the panel's page position stale. Pressing previous on the first page asks for page 0. Paging should stay within the current search, a new search should start cleanly at page 1, and previous on page 1 should stay on page 1.

In SelectCutomerPanel, PreviousPage, NextPage, RefeshPage and the page-number field all request customers with string.Empty, not searchInput.text, so any page change drops the filter. The searchInput listener requests page 1 but leaves pageIndex as it was, so the next click pages from the old index. PreviousPage computes `pageIndex-- >= 1 ? pageIndex : 1`, which compares the old value, so from page 1 it yields 0. I would rather pass searchInput.text at every call site than store the last search in a field, because the input box is already the one source of truth. I also want the search listener to set pageIndex to 1, and the previous comparison to be strict (> 1) so page 1 clamps to 1. The comments describing the old behaviour need rewriting.

The existing AccountTests scenario should pin each of these. From page 2, typing "Client 200" must show "/2页" with the index field at "1". Next then lands on page 2 and shows Names(w, "Client 200") after the first 6. Once a short key has narrowed the list, clicking previous must leave the field at "1". Nothing new is expected to load there, so the test lets the player run briefly instead of waiting on a condition. I also want a search matching nobody to show zero rows. That edge case is probably worth checking, because the row refresh indexes a pool sized to the page.